Removing a search phrase is not recorded in the undo/redo history, so it cannot be undone and the button states stay as they were. Adding, inserting, renaming and clearing phrases are all recorded. Removals should be recorded the same way so that every phrase-list change can be undone consistently.

The constructor subscribes to the Phrases collection on Domain.Model.LSearch for PhraseAdded, PhraseInserted, PhraseRenamed and PhrasesCleared. Each handler calls AddState. A doc comment above Phrases_PhraseAdded states that removals are not subscribed, so a removal never produces a state. The result is a gap: after someone deletes a phrase, an undo jumps back past the deletion to an earlier state, or does nothing useful. I'll subscribe to the existing PhraseRemoved event with a Phrases_PhraseRemoved handler that calls AddState like the others. I'll also drop that outdated comment. This fits the existing pattern, and I prefer it to hooking removal from the UI side because it also catches removals made programmatically.

One thing to check is whether restoring a state elsewhere removes phrases and so fires PhraseRemoved during an undo. That would record a spurious state, and the other handlers would probably do the same, so I'll look at how undo suppresses this. A test should remove a phrase, confirm that a new state exists and that undo is enabled, then undo and check that the phrase is restored.